The scripted command runner for the game host can only wait, show the active scene name, and quit, so a script cannot drive the game. I want scripts to click named UI objects, press or hold keys, push the left stick for a while, and nudge the mouse to look around. "show" should also list the on-screen text so a script can check what the player sees. A malformed command (missing or non-numeric argument) should print a "bad command" message and continue instead of aborting the script.

Right now the line handler splits the input on spaces, returns on an empty line, and switches on the first word. "wait" and "quit" are handled, and "show" prints only the active scene name. Nothing reaches input or UI, so a script can observe very little and act on even less. Any bad argument also throws out of the handler and ends the whole script.

First I move the switch into a separate Execute method. The caller wraps it in a try that catches only ArgumentException, IndexOutOfRangeException and FormatException, and prints "bad command:" with the line and the message. A missing word, an unparsable number or an unknown control path then becomes a readable error and the script continues. I keep the filter narrow so real engine faults still show up instead of being hidden.

Then I add the new commands:
- "show" also lists every active TMP_Text by object name and text.
- "click" looks up an active object through Engine.FindActive and asks EventSystem.current to click it. It prints "cannot click" if the target or the event system is missing, or if the click is refused, and advances one frame either way.
- "press" presses a control, runs one frame, then releases it. "hold" keeps the control pressed for a number of seconds.
- "move" sets the Gamepad left stick, runs for the given seconds, then sets it back to zero.
- "look" sets the mouse delta for one frame.

The Click extension on EventSystem, and the Press, Release and SetValue helpers on InputSystem, still need to exist or be checked elsewhere. So do Engine.Frame, Engine.RunSeconds and Number. Number should probably parse with the invariant culture.

Tests should cover: each command's press and release order, the stick going back to zero afterwards, the message for a missing click target, and that a short or malformed line prints "bad command" while the next line still runs.